Objects holding a GUISkin, a GUIStyle or a Gradient don't save and load correctly through the runtime save/load type model. They are handled as the shared PersistentData base, but that base's serializer doesn't recognize these three kinds. So a skin, style or gradient reached through a PersistentData reference isn't written as its own type, and it can't be read back as one. Skins and gradients should round-trip with their data. A skin's custom styles should come back in order. Each object should load as the same concrete type it was saved as.

The PersistentData writer is a long chain of type checks. Each concrete persistent type gets its own subtype tag through StartSubItem, and then its own Write overload runs. The reader mirrors this with a switch on the field number. Each case opens a sub-item, calls the matching Read with a cast, and closes it. If nothing matches, the reader falls back to a plain PersistentData. Neither side has entries for PersistentGUISkin, PersistentGUIStyle or PersistentGradient. The readers for the skin and the gradient exist, but nothing dispatches to them. The skin and gradient also lack writers, so I am adding those as well.

The style gap matters most. In the skin writer I am adding, each non-null entry of customStyles goes out as a field-3 sub-item through the base PersistentData writer, not through the style overload directly. That path only works if the base dispatch knows the style type and wraps it in its tag. The reader then has to take that tag straight to the style reader. Without the style branch, every custom style falls through the base dispatch and does not come back as a PersistentGUIStyle.

The tags have to match what the model uses for these subtypes: 191 for the skin, 199 for the style, 218 for the gradient. I keep each new branch in numeric order with its neighbours, between 71 and 192, between 197 and the next one, and between 217 and 219. I do the same in the read switch. The ordering only changes behaviour if one of these types derives from another checked type. Each Write overload rejects anything that isn't its exact type, so I expect flat inheritance from PersistentData. That is probably true, but it is worth confirming.

Another approach would be to route styles only through the reference-tracked net-object path the skin uses for named fields like box and button. I don't take it, because customStyles is written as plain sub-items through the base dispatch. Supporting that needs the polymorphic branch in any case. Keeping both writer and reader in the same explicit chain also matches how every other persistent type is handled.

PersistentGUIStyle needs its own Write and Read. Its writer only does the exact-type check and emits no fields. Its reader skips every field header, creates the instance lazily on the first field or at the end, and notes it with the reader. That keeps a bare style readable, and tolerates fields the model doesn't know about. I think the style probably has no serialized members registered yet. That needs a look, because otherwise style contents silently drop. Null handling follows the existing pattern: an empty sub-item still produces a default instance.

Tests should round-trip each of the three types through a PersistentData-typed reference and assert the concrete type comes back. For a gradient, they should check that alpha and color keys keep their count and order, and that a mode of 0 stays 0 after being omitted. For a skin, they should check that customStyles with a null in the middle reloads as the non-null styles in order. They should also check that one style assigned to two named fields loads as a single instance. Finally, a tag-199 payload with unknown fields should load as an empty style and not fail.